When a pick list reservation succeeds only partly, the user sees an error message naming the pick list. The detailed error view does not open, even when the detail-info checkbox is ticked. Users need that view in the partial case too, to see which items could not be reserved. Full successes should still not show it.

Right now `oVorlage.Reservieren` returns a code. The value -999999999 means failure, a negative value means a partial result whose absolute value is the pick list number, and 0 is also handled separately. In the negative branch I show message 202000018 and flip `nPickliste` to positive so later code and the history entry use the real number. The final check only opens `PicklistenFehlerAnzeige` when `cbDetailInfo.IsChecked == true && nPickliste <= 0`. Because of the sign flip, a partial result arrives there as a positive number and is treated like a full success. The existing comment even says so.

I don't want to stop flipping the sign, because the history text and anything after it depend on the positive number. Instead I record the partial case in a local boolean set only in that branch, and widen the condition to `nPickliste <= 0 ||` that flag. The comment describing the behaviour also needs updating. The -999999999 and 0 cases still reach the view through `<= 0`, and a plain positive success still skips it. One thing to check is that `kVorauswahlSession` is non-zero in the partial case when details were requested. The comment suggests it depends only on the detail session being created. A test should pin down the checkbox-on partial case opening the view, and the positive success case not opening it.